The line that builds the "Content" section of the file-trigger report casts one branch of its conditional to JObject, and nothing needs that cast. It adds noise and may draw an analyzer warning. Please tidy the expression so it reads cleanly. The report it produces must stay exactly the same.

When the file text is loaded, the code writes report["Content"] with a conditional. If content is null, it uses a JObject with Loaded false and Reason "Unsupported file type". Otherwise it uses a JObject with Loaded true, Chars, and more fields. Both branches are already JObject, so the explicit (JObject) cast on the null branch does nothing. The compiler infers JObject for the whole expression without it. The cast is probably left over from a time when the branches had different types.

I'll just drop the cast and keep the conditional as it is. Restructuring it into an if/else would add churn for no benefit. Nothing else needs to change. Behaviour is the same: the report keys, the reason text and the Chars count all stay as they are. A test only has to show that a null content still produces Loaded false with that reason, and that loaded text still reports its length.